In the whirlpool column setup, the loop builds four quads from PrimitiveType.Quad, but the local variable holding each one is called `cube`. That misleads anyone reading or changing the code, who may expect a box with volume. Rename it so the name matches what is created, and leave the behaviour exactly as it is.

The loop in Whirlpool creates four primitives of type Quad. For each one it destroys the collider, parents it to `column`, places it at 45 m and scales it to 90 m tall. The last two are thin and turned an extra 45 degrees. All four share the `columnLook` material, so a single colour change in Update fades them together. The variable is named `cube` even though every object it holds is a flat quad. Its scale has a z of 1, which only reads naturally for a quad, so the name works against anyone trying to understand the geometry. This is one of several places in the project where a local name does not match what it holds, and those are being corrected alongside.

I will rename the variable to `quad` on every line where it appears: creation, collider removal, parenting, position, rotation, scale and the renderer fetch. It is a purely local identifier, so nothing outside the loop depends on it. No test needs to change, but the whirlpool column should look and fade exactly as before.